Several DDR tests open an existing answer set for editing and save it without changing any answers. They then assert that the old answers ("5", "Buik") are still there. That only shows the save does not break anything. It does not show that edits are actually sent and read back.

The tests should type new values into the pain score and location questions before saving. They should then confirm that the patient's view, the result page and the next read all show those new values. Today the three save paths could silently drop user input and the tests would still pass.

Right now the edit tests in this DDR test class open answer set AS2 through three routes. One is the Edit button next to "Pijnscore | 05-12-2026" in the expanded answer set list. One is the result view's EditAnswerSetCommand. The last is the direct run of "LegacyAnswerSet/EditAnswerSetAsync". Each test then commits straight away. The assertions look for the fixture's original answers: "Pijn (0-10): 5 | Locatie: Buik", or Answers(...) equal to "5" and "Buik". Those values were already in the data before the edit, so the assertions would hold even if Save sent nothing, or sent the stale values. The tests really only check that navigation after the commit works.

What I need is a step between opening and saving that changes the answers. The screen text gives each entry a numeric handle after the question label, in the form "Pijn (0-10)   [n] entry:" and "Locatie   [n] entry:". The numbers are not fixed, so I won't hard-code them. I'll write a small private helper, Answer(pain, location). It waits up to 15 for "Locatie" to appear, pulls both handles out with Regex.Match on the returned screen, and sends two "type" commands. Other tests in the suite already type into an entry this way: they regex the handle and then call "type n value". So this matches the suite's style and is not a special driver call. Putting it in one helper keeps the three tests alike.

Each test gets its own distinct values, so a leftover value from another test cannot make one pass by accident. The Edit-button test uses 7/Rechterknie and checks the expanded list after selecting the patient again. The command test uses 4/Onderrug and checks the result view after it reopens. The direct-run test uses 2/Nek and checks the next read of GetAnswerSetResultForAnswerSetIdView.

One detail needs care. The command test used to wait for "Buik" before grabbing the result view model. After the edit, the reopened page shows "Onderrug", so that second wait changes to match. The first wait, before editing, can no longer depend on an answer value, because it should not tie the test to fixture content it is about to overwrite. A page marker, "== < ==", is a steadier thing to wait on. Shown's "until" text also moves to "Nek" for the same reason. Waiting on the new value means the check only runs once the saved data has been rendered.

The tests should pin down that the typed values, not the fixture's, reach the service and come back on a fresh read, by all three edit paths. They should also keep checking that the first path still edits AS2 by object id. If the regex for a handle fails to match, "type" would get an empty index. That would probably show up as an assertion failure later rather than a clear error, which I can accept for now. The same typed-edit pattern is going into the nursing and measurement tests as well.